Converting grid coordinates back to latitude and longitude with this skew-axis projection gives wrong positions. The longitude in particular drifts away from the central line. The inverse should reproduce the geographic coordinates that the forward projection started from, so that round trips hold.

Right now the inverse multiplies x and y by Kc before rotating them by B2 onto the skew axes. It then computes the longitude with Atan over Sh and Sn, weighted by Cos(B2) and Sin(B2). Two things look wrong to me. First, the extra Kc scaling probably applies a scale factor that the later formulas already account for, so every derived quantity, t included, is distorted. Second, the longitude term should use the same angle V that sets Lc = L0 - Asin(K·Tan(V))/A. B2 is the grid rotation and belongs only in the rotation step. A sibling routine elsewhere has the same slip (B2 where B3 belongs), which supports reading this as a wrong-angle mistake and not a formula choice. It is worth a look as its own fix.

I am removing the scaling entirely instead of dividing by Kc somewhere else, because nothing downstream expects scaled inputs. The comment about value parameters goes with it. The rotation keeps B2. A test should round-trip a point well off the central line with a skew setup where B2 and V differ, then check both latitude and longitude. A point on the axis would hide the longitude error.